The form hardcodes its preview box size as 270x270 and its version label as "Version 5.0". These numbers repeat literals used elsewhere, so a version bump or a preview size change can leave the UI out of sync. The label and box should follow single shared values.

Today the picture box setup gives pictureBox a fixed Size of 270 by 270. Separately, the preview loader calls RenderPreviewToBox with the same 270, 270, and a comment there describes the "rendered 270x270 image". If either copy changes without the other, the zoomed box and the rendered bitmap disagree. The version label is built from the literal "Version 5.0". The update check probably compares releases against some notion of the current version, so a label that has to be edited by hand is likely to drift from it. I'll point the box size at PREVIEW_W and PREVIEW_H, matching the loader, and build the label text from CURRENT_VERSION.

This belongs to a wider sweep of named constants: hit-test codes, icon size, switch-game spacing, and the GitHub repo owner and name. That sweep also reverts places where unrelated constants were being reused for coincidental values. I am choosing meaningful names here, not just any constant that happens to equal 270. It still needs checking that PREVIEW_W, PREVIEW_H and CURRENT_VERSION are declared and visible in this partial class. Their values should keep the box at 270 by 270, and CURRENT_VERSION has to hold the bare version number, because "Version " is prepended to it. A simple test would check that the label reads "Version " plus CURRENT_VERSION and that the box size equals the preview render size.